Gameplay code across the engine is full of hard-coded magic numbers: move time, brick grid width, boss count, base XP target, frame rate scale, list capacities. Tuning is error-prone as a result. The code should read constants from one shared place, and small setters should be tidied along the way.

In this file the PositionX and PositionY setters map a normalized value into the play area. When the value isn't IBGlobal.NullPosition, each setter computes a temporary float, newXPos or newYPos, from IBGlobal.PlayArea.Left plus Width times value, or Top plus Height times value. Then it assigns that temporary to m_PositionX or m_PositionY. The temporary adds nothing. As part of the broader cleanup that moves magic numbers such as the move time, grid width 8, boss count 7, XP target 15, the 60 FPS scale and the list capacities into IBGlobal, I'm folding those expressions straight into the assignments.

The behaviour must stay identical. The same arithmetic lands in the same field, and the NullPosition branch and the else path are untouched. I'm not introducing a helper here because the two axes use different edges and extents. No new edge cases arise. A test should confirm that setting 0, 1 and a midpoint still yields Left, Left+Width and the middle of the play area, and the same for Y. It should also confirm that NullPosition still takes the else path.